During a drawing sync, content is processed on a background task while the structure is fetched and merged on the calling thread. Both sides add to the shared results list, set or clear the content-saved flag, update the stored drawing info and write the main dataset. None of this is coordinated. Result messages can be lost or the list corrupted, the content version can be written twice or skipped, and a stale save can overwrite a newer one. I want these shared steps to stop interleaving, so every sync reports correctly and stores a consistent content version.

Once the content task starts, two threads touch the same state. The task adds a "changed in content" entry to `results`. It then sets `info.ContentModified` and `nfo.ContentModified` from `versions[1]`, sets `contentSaved = true`, and writes `_cp.IC[drawing]` before calling `_cp.DB()`. In its `finally` it checks `contentSaved`. If the flag is set, it re-reads the stored main dataset, and when the saved content version is lower it raises the column in `mainDataset` and saves it with `ESB.MitaDex.ZB`.

Meanwhile the calling thread adds its own entries to `results`: one in the definition check near the top and one just before it throws when `nfo.StructureModified` is 0. In the save step it reads `contentSaved` to build the summary string, raises the version in `mainDataset`, and resets `contentSaved` to false. It then splits off and saves the list table, saves `mainDataset`, and finally writes `_cp.IC[drawing]` and calls `_cp.DB()`.

The cause is plain unsynchronised sharing. `results` is probably an ordinary list, and concurrent `Add` calls on it can drop items or throw. Checking and clearing `contentSaved` is not atomic with the task setting it, so the summary can say nothing about content while the task is halfway through saving. Two threads can also modify `mainDataset` and save it at the same moment, including while the caller removes the list table from it. The two writes to `_cp.IC` and `_cp.DB()` race in the same way.

I will guard all of these with `lock (results)`. `results` is the one object both sides already hold, so no new field is needed. It also matches how the content path in the services layer now locks on `updateLog`. A concurrent collection would protect the messages, but it does nothing for the flag, the dataset or the provider info. Awaiting the content task before the save step would be simpler, but it would lose the overlap the task exists to provide. One lock keeps the overlap for the network work and serialises only the short mutate-and-save sections. In the task's `finally` the lock has to cover the `contentSaved` check together with the re-read and the save, not just the write. Otherwise the caller could reset the flag or replace the dataset between the check and the save.

Some edge cases need attention. The `Monitor` lock is reentrant, and no nested call here should take it on another thread. However, the caller's save step runs `FileManager.PerformOperation` with a lambda while holding the lock. I still need to check that `PerformOperation` runs the lambda synchronously, or at least never waits on something that needs this lock. Disk I/O now happens under the lock, which lengthens how long it is held, but each side saves at most three times, so that is acceptable. In the `StructureModified == 0` path the lock covers only the `Add`, and the exception is thrown after the lock is released. I also need to search for any other place that touches `results` before the task is awaited, because it would need the same lock. Reads after the await can stay as they are.

A test should force the two paths to overlap, for example by delaying the content task until the structure merge is in its save step, and then run the reverse order as well. It should check four things:
- the content entry appears exactly once in `results`;
- the summary line agrees with whether content was actually saved;
- the stored content version column never ends up lower than `versions[1]`;
- `_cp.IC[drawing]` holds the expected content and structure versions.

Repeating the run many times under load should give no lost messages and no exceptions from the list.